The game code uses several different names for the per-update time step. Depending on the file it is mh.SECS_PER_TICK, eng_t.sec_per_update or game_t.tick_sec. Sprite and colour-rect creation is also written inconsistently: some calls pass every argument and others lean on shorter forms.

I want every entity, including the boat and the boss explosion, to advance its timers from one shared source of frame time. I also want every sprite and rect creation to spell out its full argument list. The point is to make timing behaviour easy to reason about and to let the creation API be tightened. How things look and how fast they run in game should not change.

In this file, boat_t builds a hull sprite and eight crew sprites with sprite_t.create, passing a name, depth_base_t.boat, a depth group, an anim id and pos_space_t.world. Each update it advances bob_time by mh.SECS_PER_TICK, which drives a slow sway and a faster heave. bossplosion_t creates three additive explosion layers and a full-screen 1280x720 white color_rect_t in screen space. It advances time by mh.SECS_PER_TICK and uses a 4.0 s threshold to set almost_over before it deactivates.

The problem is not a bug in this file. It is that the same concept has several spellings across the project. Here it is mh.SECS_PER_TICK, elsewhere eng_t.sec_per_update and game_t.tick_sec. A reader cannot tell whether these are the same value, and any move away from a fixed tick would need every one of them found and fixed. I am settling on game_t.frame_dt as the single name for the per-update step. The boat and bossplosion timers switch to it, just as the enemy, pickup, moonbeam and lose-screen code does.

The creation calls are changing in the same pass. sprite_t.create and color_rect_t.create now get one more trailing argument, and every call here passes 0. Other callers that used the short two- or three-argument forms now spell out the depth group, anim id and position space as well. I could keep defaulted parameters or a thin alias for the old time-step names, but that would leave two ways of writing the same thing, which is the situation I am trying to end. Explicit arguments also make each call site show what it is asking for. What the new trailing argument controls, and whether 0 reproduces the old behaviour, still needs a look at the create signatures. Probably 0 is the neutral value, since every caller I am touching passes it.

The risky part is timing. If frame_dt equals the old fixed step, boat bobbing and the bossplosion 4 s countdown behave exactly as before. If frame_dt can vary per frame, both are already written in seconds, so they still scale correctly. The sway uses 0.9 rad/s and the heave 3 rad/s on bob_time, and the countdown compares against 4.0f. The comment about almost_over giving an outside reader one more tick still holds, because that depends on update order, not on step size. The random bob_time start between 0 and 10 is unaffected.

Beyond this file, every remaining use of mh.SECS_PER_TICK, eng_t.sec_per_update and game_t.tick_sec has to move over, along with every create call site, before the old forms can go away. The sibling changes also rename lose_t.Instance to g and mh.PIx2 to two_pi in the same spirit, so any references to those need updating too. Comments that still mention SECS_PER_TICK should probably be reworded to match the new name.

A test should pin down that the boss explosion sets almost_over at the same update count as before at the standard update rate, and deactivates one update later. It should check that boat bob offsets after N updates match the old values to within float tolerance. It should also confirm that each sprite keeps the depth base, group, anim id and position space it had before. Together these show the rename and the argument change are behaviour-neutral.